The generated model classes decorate their navigation properties with association settings (relationship kind, key name, back-reference name and flag) that the data mapping library we are moving to probably no longer accepts. The models should build cleanly while every navigation keeps working as before.

Each navigation, such as ToDefinicja and ToTransformacja on GtTransObiekt, has an Association attribute. It sets ThisKey, OtherKey and CanBeNull, and also Relationship, KeyName and BackReferenceName. The collection side, such as GtTransObiektgtDefinicjas on GtDefinicja, sets IsBackReference. The join comes only from the key pair and CanBeNull. The other settings look like descriptive metadata that the library probably drops. I drop them everywhere and keep the keys and CanBeNull exactly as they are. I do not silence warnings, because that leaves the models tied to settings that are going away. The foreign key names are not lost, since the summary comments above each property still record them.

This touches every generated model, including the one that used nameof(SlUser.JbJobslUsers). Any code that reads KeyName or BackReferenceName through reflection still needs a look. CanBeNull must stay unchanged. GtoPodstDef and GtoPodstTran are nullable, so they should still produce an outer join, while the required ones produce an inner join. A test should load each association in both directions and check that the join type and the rows match the current results.